Saving a subcontract stock check bill that needs audit confirmation returns a NotFinished state, even though the message says the bill was saved. As a result, attachments and bill code seeds are not saved after a plain successful save. A saved bill should be reported as Success, and its follow-up saving should run when the save succeeds.

Right now the path that needs audit returns a BillHandleResult with State NotFinished and Type WithAuditConfirm. Its message is still "saved successfully", so callers get a state that contradicts the text. After the domain save, custom columns are always saved. Attachments and the bill code seed are saved only when State is NotFinished and Type is WithOk. The nearby comment says those should be saved on Success, so the check is inverted against its own intent. I'm changing both places to BillHandleState.Success so the reported state and the gate agree. The alternative, keeping NotFinished and redefining what it means, would keep contradicting the comment and the message.

The WithAuditConfirm return exits early, so attachments on that path are not affected. The subcontract stock service has the same pattern and gets the same change, and the subcontract receive service gets the same change to its audit-confirm return. Any caller that compares against NotFinished probably needs a look. A test should check that a save requiring audit reports Success with WithAuditConfirm, and that a WithOk Success save stores attachments and the seed.